On the LANTEDEX1064 page, and its SP21 counterpart, pressing the button that queries the terminal's dynamic list sends the request and the terminal answers, but the answer never reaches the screen. The grid keeps showing whatever it held before, so a user cannot see, edit or re-upload the list. The unread reply also stays waiting and can be picked up by the next page. The returned list should fill the grid so it can be edited and uploaded.

Right now uiSymbolButton17_Click sends the query and the reply arrives in s4G with ReceiveFunc set to 0x1007. Nothing on these pages reads it, because timer1_Tick is empty. The existing test for LANTEDEX1064 shows this. It checks the raw bytes in s4G.ucReceiveData, fills the grid by hand before uploading, and then has to reset ReceiveFunc itself so the next page's grid is not rebuilt from a reply left in the mailbox.

Replies seem to be handled by polling the s4G mailbox on a timer, so I'll handle this one in timer1_Tick on both pages. When ReceiveFunc is 0x1007 and the first data byte is 1, I clear uiDataGridView2. Then each 6-byte entry after that byte becomes one row of three 4-digit hex cells. The loop runs while m + 6 < iReceiveLen, so only complete entries are read. The function code is cleared in every case, even when the first byte is not 1, so a reply is never left behind for another page. The grid's empty new row stays at the end, and I expect upload to skip it.

The LANTEDEX1064 test will now get its row from the device instead of faking it. After the click it waits for the first cell to read "0001". It checks that the row reads "0001", "0003", "0048" and that the grid has 2 rows. It then sets the third cell to "0100", uploads, and expects m.List to hold exactly 00 01 00 03 01 00. The manual reset of ReceiveFunc goes away because the page now consumes the reply itself. The SP21 page needs a matching test that checks the same row contents and row count.